The mod browser misbehaves when the mod listing fails to load. A finished download or a ratings reply then works on a list that does not exist and breaks the screen. Short lists, with fewer mods than visible rows, scroll up past their resting spot, and Home and End do not reliably jump to the first or last page. All of these should fail quietly or land in the right place, so a bad connection or a small catalogue leaves the browser usable.

When a download completes, the handler calls MarkDownloadFlag and GetItemIndex on modEntries without checking it. The ratings handler passes modEntries straight into Helpers.ParseModRatings, and its own comment admits the list may be null if the listing failed. Both paths should stop when there are no entries. For the download I return early before marking the flag or flashing a row, because there is no row to flash. For ratings I skip the parse but still run FinalInformationCleanup, since that cleanup has to happen either way.

In ScrollList the top clamp sets listoffset to numMods - maxVisible. When numMods is smaller than maxVisible, that value drops below -1, and because the top clamp runs last it decides the result. I repeat the low clamp to -1 after it, so a short list stays at its resting spot. Reordering the two clamps would also keep a long list within its end. Home and End currently pass int.MinValue and int.MaxValue. ScrollList probably adds that amount to the current offset, so the sum can overflow and wrap before the clamps see it. Halving both values still clears any real list length and avoids the wrap. Tests should cover: a download finishing and a ratings reply arriving after a failed listing, Home and End from a middle offset, and scrolling a list shorter than the visible rows.